The recorded top speed is ten times the speedometer. At the same moment, kph is the forward velocity times 20, but maxSpeed is the same velocity times 200. A car showing 245 Km/h records about 2450 as its best speed. The stored maximum should match the displayed speed so players see a consistent number.

In the speed display's update, kph is the dot product of the rigidbody velocity and the transform's forward vector, times 20. Right after, maxSpeed is computed from the same dot product but times 200. Only the highest value is copied into Controller.maxSpeed, so the stored record is always ten times the highest speed the HUD has shown. The comment even calls this "ten times the displayed kph". The simplest fix is to use the same factor of 20 for maxSpeed. I could reuse kph directly, but keeping the separate assignment with a matching factor keeps the edit small. The comment needs updating to match. The keep-the-highest check stays as it is.

The race test that checked Controller.maxSpeed > 2400 has to change. It should pin the value to the displayed range, roughly 240 to 251, next to the HUD reading of 240 to 250. Other code that reads Controller.maxSpeed, such as result screens or saved records, probably assumed the old scale and still needs a look.